Today the service's startup test only waits until the startup message saying the tasks are contained appears. It never checks that the scheduler really runs the jobs meant to fire right away, or that the job for automatic program closing gets created. A wrong trigger start time could slip through unnoticed. The test should catch that.

The test starts the service process, gathers its standard output into `saida`, and for up to 90 (by `Esperar`'s limit) waits only for "Tarefas cont". Then it checks the `TipoCarga` and `AtualizarChavesAgendador` configuration values. Nothing proves Quartz actually fired anything. The automatic-closing trigger is built with `StartAt(programa.FimRealUtc)`. I'm changing it to `StartAt(programa.FimRealUtc.ToLocalTime())`, probably because the instant was being read wrong. That kind of timing bug only shows up when jobs run, so the test has to watch the log.

I'll list the jobs that should fire at once: EncerramentoDeEventosFinalizados, CopiarTrilhaIndiv, ExecutarIntegracaoEmMassa, AtualizarDashboardMinhaEquipe and AtualizacaoDeAgendamentosDiversos. The same `Esperar` with the same limit will then need both the startup text and a "Calling Execute on job" line for each of them. Quartz execution is asynchronous, so waiting fits better than asserting right after the startup text. After the wait I'll assert that the closing-scheduler creation message appears. The configuration asserts stay as they are. The `All` check needs System.Linq.